The ChangeScreen request converter in the 4.13 message-pull sequence code has using directives it does not need, including PullSDK and several OptionalMessageInfo, PrintSettingBrowser and ApplicationRegistration namespaces. These unneeded imports clutter the file and tie it to namespaces it does not use. They should go, with behaviour left unchanged.

This converter maps a ReqChangeScreen into the browser AppReqExtChangeScreen message. Its header imports PullSDK, the browser OptionalMessageInfoNS and PrintSettingBrowserNS, MessagePull4_13 ApplicationRegistrationNS, and the sequence-side OptionalMessageInfoNS. I believe none of these names are used in the file. The sibling CloseApplication and Confirm converters have the same stray PullSDK and ApplicationRegistrationNS imports, so I'm cleaning all three together. I'll keep AppReqExtChangeScreenNS, both Common namespaces, PrintSettingNS, ReqChangeScreenNS and the CommonLibrary/Logging imports, because the mapping still depends on them. I remove imports rather than add aliases because nothing in the file refers to the removed namespaces.

The main risk is silent name resolution. If a type resolved through a dropped namespace, removing the import would break the build or, worse, bind to another type with the same name. OptionalMessageInfo types are the ones most likely to collide, so I need to check that each remaining reference still compiles to the intended type. A build, plus a test that converts a ReqChangeScreen and checks the mapped fields, should confirm the output is unchanged.